Dragging onto a block slot's panel has to reach the slot's view model when the pointer enters, when it leaves, and when the item is dropped. Those three events need to keep arriving there with their drag data, so the slot behaves as before.

This user control's code-behind does not handle drag events on the block panel today. It only swaps text styles on the information panel. The BlockSlotViewModel already has BlockPanelDragEnterCommand, BlockPanelDragLeaveCommand and BlockPanelDropCommand, so the logic is in place. What is missing is dependable wiring from the panel's DragEnter, DragLeave and Drop events to those commands. I still need to check how the XAML reaches them now. Probably it is an event-to-command trigger that is going away. The other dialogs are getting the same kind of thin forwarders for window, selection, mouse and size events.

I'll add three small handlers. Each one casts DataContext to BlockSlotViewModel and calls Execute on the matching command, passing the DragEventArgs. That way the view model can read the drag data and set the drop effects or Handled itself. I prefer this to moving drag logic into code-behind or writing an attached behavior, because the view model stays the single owner of the behavior and the pattern matches the rest of the change. The direct cast assumes the DataContext is always a slot view model; a null or different type would throw. The file needs the DentalCAM.ViewModels using, and the XAML must attach these handlers to the block panel with dropping allowed. A test should show that each event runs its matching command exactly once and passes the same event args through.